Opening the single purchase-order approval page for an order that has no items of its own crashes the page. It should still open, show the order's approval status and a zero total, and simply offer no approval buttons, because an empty order has nothing to approve.

After loading, the page computes the total, clears loadingProgress, and then sets poitem by taking the first entry in POItemList whose MasterPOId equals Id and reading its MasterPO. When no item matches, FirstOrDefault returns null, and dereferencing .MasterPO throws. The existing comment already names this failure. I keep the statement where it is, after loadingProgress is cleared, because of the ordering the comment describes. I only make the access null-conditional, so an empty order leaves poitem null. The page then shows no order details and no approval buttons, and I update the comment to say so. Forcing a placeholder MasterPO would wrongly offer approval on nothing.

The test clears the items of order 2 in the store and renders SingleMasterPOApproval for it. It waits for "ORDER IS WAITING FOR APPROVAL." to appear in the markup, then checks that the total reads "P 0.00" and that no ApproveButton component is rendered.